The roof form no longer builds against the current BeaverDll. Its preview control still sets a display mode by an old enum member name, and the form imports namespaces that are no longer wanted here. It needs to compile again, and the preview should still show a plain wireframe view.

The designer code for bv3dcVorschau assigns BeaverDll.eDisplayModes.Wire1, which the enum no longer defines. Other forms are being moved to the same member set: texture_and_edges and texture. This preview was a wire view, so the closest match is eDisplayModes.wireframe. Another option is to pick texture_and_edges as some of the other dialogs do, but that would change what users see here. The file also has using directives for BeaverMaterialCtrl and Beaver.Roof.WinPlacing. I am dropping them, probably because nothing in the form uses them any more or the references are going away. I still need to check that no type from either namespace is used elsewhere in the file.

This is designer-generated code, so the designer must not write the old name back. The other properties on the control stay as they are. A build is the main check. After that, opening the form should show the preview drawn as wireframe.